This skill's handler, the one that drops a life card, offers a head-draw pick from the deck and then drops battle cards, spells its limits as bare numbers. The pick maximum and the array sizes are written as 1, the head-draw count as 3, and the play-log slots as 4 through 9, even though the class already documents a selection size and has a parameter enum for those slots. I want the handler to read from those named definitions so that a change to the limit or to the log layout happens in one place. The logged values and replay behaviour must stay exactly as they are.

Right now the handler hard-codes its limits in several separate places. m_SelectCard, m_MoveEnd and m_DropIndex are each allocated with length 1. The loop that clears the aura-played flags runs to 1. The select list gets MaxNum = 1 and HeadDrawNum = 3. Every access to PlayLogInfo.Param uses a literal slot number: 4, 5 and 6 for the deck selection, 7 for the drop count, and 8 and up for the dropped battle-card indices. Both the summary above m_MoveEnd and the one above SKILL_PARAM_0331 already admit this. One says the arrays are "sized for SELECT_NUM". The other says the steps touch slots 4 to 9 by number, so the enum values and the literals "must stay in step". That warning is the real problem: nothing ties the two together, and a change to one quietly breaks replay.

I'm going to make the named values the single source. The array lengths, the clear loop bound and MaxNum will all use SELECT_NUM. HeadDrawNum will come from a named head-draw count. Every Param index will be cast from the matching SKILL_PARAM_0331 member: SELECT_DECK_NUM, SELECT_DECK_INDEX_1 and _2, SELECT_DROP_NUM, SELECT_DROP_INDEX_1 and _2. For the indexed writes and reads (5 + j, 8 + j, 8 + m_DropCnt), I'll keep the offset arithmetic as "INDEX_1 + j". That relies on the _1 and _2 members being consecutive, which the enum naming suggests. I still need to check the actual enum values before relying on it. They must resolve to 4 through 9 in that order, or the log layout changes and old logs replay wrongly. Once the literals are gone, the enum summary's "must stay in step" sentence no longer applies, so I'll reword it to say the steps go through these names.

Another option is to keep the literals and just add comments, but that is exactly the arrangement the current comment complains about. I could also add per-slot helper accessors. That feels heavier than needed, because the enum already exists and a sibling handler (the 0417 hand-drop skill) is getting the same treatment: SKILL_PARAM_0417.SELECT_HAND_INDEX for Param[3], and named constants for the hand-count check, the power-up amount and the hand border. Keeping the two handlers in the same style matters more to me than inventing a new pattern.

On sizing, there is one edge to watch. m_DropIndex is filled from the logged drop count. That count is computed as (m_SelectNum + CharacterCard.Count) − 4, and it's only set when the sum exceeds 4. As long as the character area never holds more than four cards, the drop count can't exceed m_SelectNum, and m_SelectNum is bounded by MaxNum. So sizing all three arrays by SELECT_NUM covers the worst case, provided MaxNum and the allocations use the same constant, which is the point of this work. The m_MoveEnd summary still says the arrays hold at most one entry. That's worth a look against whatever SELECT_NUM actually is, but I won't rewrite it on a guess.

Behaviour should be identical. That includes the early path where only one life card remains: slots 4–6 are written as 0, −1, −1 and the log is added immediately. It also includes the reset of all six slots at the start of the selection callback, before the real values are filled in. The replay path must still rebuild m_SelectCard from deck positions before the shuffle in DECK_MOVE, and it must still read drop indices starting at the drop-index slot.

For tests, I want a recorded play log from before the change to replay to the same selected deck cards and the same dropped battle cards afterwards. A freshly recorded log should have byte-for-byte the same Param contents in slots 4–9, both for a normal pick-and-drop and for the single-life-card early exit. A case where the select plus the field count forces one drop should confirm that the dropped index lands in the first drop-index slot.